The tab tests each boot the whole app through PhoneHost and MauiProgram, start the ApiServer, dismiss the biometric prompt and drive the five tabs and the menu. That ties them to the shared "Application" collection and to full app start-up. The file should keep only the plain rule tests behind the tabs, as an ordinary test class with no app or server. The application-history test also builds its use times as 12-digit strings. It should use full 14-digit date-and-seconds values, so the list logic is tested on realistically shaped data.

Today TabsTests is an IDisposable class in the "Application" collection. Each instance starts a PhoneHost Phone in a temp folder and starts ApiServer.ApiHost on port 0. StartToTabs rewrites the settings file so LoginURL points at the server, launches MauiProgram.CreateMauiApp, answers いいえ to the biometric popup, then waits up to 60 seconds for the NavigationPage whose root is MainPage. The six app tests then cover the home favourites, the favourites tab order, the new-application view, the empty application list, notices being marked read, and the menu's licence panel. They seed favourites by posting raw AI-802 JSON over HttpClient. Under a "rules" comment, the file also holds plain rule tests that call view-model logic directly, such as the one on application history.

I want the file to contain only those rule tests. The screen tests now being written, such as ScreensTicketTests, build a lighter phone of their own: a LocalDataStore, a LocalDataBase, and a NavigationService with only the needed screens registered. They do not boot MauiProgram. The full-boot tab tests are the heavy part of this file. They are why it needs the collection, the Dispose that pops Mopups and stops the server, and the long waits. Once they are gone, the class no longer needs IDisposable, the [Collection("Application")] attribute, or the fields and helpers (_phone, _root, Wait, StartToTabs, Tab, ShowTab, AddFavorite). It can run in parallel with everything else. Most of the using directives go as well: System.Net.Http, System.Text, Mopups, PhoneHost, EkinetSetting, Main, and the DSAJS005/006/008/102/401 controllers and the DSAJS008 views. Only Xunit, the DSAJS201 controller and the DTA model stay. The header comment shrinks to say the file holds the rules the tabs rest on. I still need to check whether the tab behaviour these tests covered is covered elsewhere, or whether it is knowingly being dropped.

I could keep the tab tests and only swap the full boot for a lighter phone like the screen tests use. That means re-registering five tab view models plus the main menu, their services, and the popup handling. It is a rewrite in its own right and does not belong in a cleanup of this file.

In ApplicationHistoryKeepsRefundsAndUnboardedPurchasesOutOfTheList, the Make helper derives DateOfUse as the first eight characters of `when` and TimeOfUse as the rest, and it sets DateTimeOfUse and DateTimeOfArrival to the whole string. With 12-digit inputs, TimeOfUse is "0900" and DateTimeOfUse has no seconds. MakeListData or DeleteFlagSetting probably expect the yyyyMMddHHmmss shape that booking data carries. That needs confirming against their parsing. I will pass "20260102090000", "20260101090000", "20260101100000" and "20260101110000", so TimeOfUse becomes six digits like "090000".

The relative order of the four entries does not change. Entry 3 is still on 2 January, and entries 1, 2 and 4 are at 09:00, 10:00 and 11:00 on 1 January. Entry 1 keeps KippuKbn 1, the refund bit, and entry 2 keeps UkeJt "01", the prior purchase. So whatever ordering assertion follows should hold unchanged. The edge worth watching is the length split. DateOfUse stays eight characters, so any code that slices TimeOfUse to four characters, or parses DateTimeOfUse with a minutes-only format, would now see a different shape.

The test should pin down exactly what its comment states. The refund with KippuKbn bit 0 set and the prior purchase with UkeJt "01" are left out of the list. The remaining entries, 4 and 3, appear in use-date order when the times carry seconds. It should run with no app, no server and no collection.